The socket listener and client code in the fi.zenleren namespace uses cryptic local variable names in several places: `iep`, `s`, `remote_ep` and `de`. The last one is especially confusing because it hides what it holds. Anyone reading or maintaining the accept, connect and send paths has to stop and work out what each variable means. I want these locals to have clear, descriptive names that follow normal C# camelCase style. Behaviour must not change at all.

The code already works. When the listener starts, it builds an `IPEndPoint` on `IPAddress.Any` and `_localport`, then binds and listens. In the accept callback it casts `iar.AsyncState` back to a `Socket`, calls `EndAccept` on it, and raises `OnConnectionRequest`. `Connect` builds a remote endpoint from `_remoteIP` and `_remoteport` and starts `BeginConnect`. The send callback casts the state to a `Socket` and calls `EndSend`. The trouble is only readability. `iep`, `s`, `remote_ep` and `de` each mean something different, and `remote_ep` uses an underscore that doesn't match the surrounding camelCase locals.

I'll rename them to `localEndPoint`, `listener`, `remoteEndPoint` and `socket`, based on what each one actually holds. In the accept callback, `listener` is a local, and it does not shadow the `_listener` field, since the underscore keeps the two apart. The cast object is in fact that listening socket, so the name fits. All four are locals used within a few lines, so there are no callers elsewhere to update. I'm deliberately not touching fields like `_listener` or `client`, the callback method names, or `bytessent`, so the change stays small and only covers names that hurt readability. No new tests are needed. Building the project and running whatever connect/send tests exist should confirm that nothing changed.